The share host module tracks whether data from the dirty side is sitting on the share, but the field is misspelled as "Date" instead of "Data". Its doc comment carries the same typo, and readers take it for a timestamp. This is part of a wider tidy-up of the machine module classes, which also fixes other misspelled private names and redundant fully qualified enum references. The goal is a correctly named, self-explanatory field with no change in behaviour. Readiness, reset and re-init should work exactly as before.

Today ShareMachineModule keeps a private Boolean, _hasDateFromDirtyAtShare, next to the _machineUsedShare list. CopyData sets it to true. The constructor, ReInitModule, ResetMachine and ReadyToWork all set it back to false. IsReadyToWork reports ready only when the base says so, the user list is empty, and the flag is false. The logic is fine. The problem is the name: "Date" suggests a point in time, but the field means that copied data is present. Someone reading IsReadyToWork could easily go looking for a date comparison. The class summary comment repeats the same spelling.

I will rename the field to _hasDataFromDirtyAtShare everywhere it is used in this file and correct the summary comment to match. I'm not adding a property or changing the field's semantics. A smaller edit would be to fix only the comment, but that leaves the misleading identifier at every point of use, which is the real source of confusion. The field is private, so nothing outside the class can refer to it. The rename stays inside the file, and the compiler will catch any occurrence I miss. The sibling classes get the same treatment in the same pass: _beginVaueOfNumberOfRecoveryAttempt becomes _beginValueOfNumberOfRecoveryAttempt in BaseMachineModule, and the global::-qualified enum references are shortened. Those shortened names resolve to the same enum members, so they should not change behaviour either. I still want to confirm that the project builds.

No behaviour should change, so any existing tests should pass untouched. If there are none, a small test should cover the flag's lifecycle. After CopyData, IsReadyToWork must be false. After ReInitModule, ResetMachine or the ReadyToWork transition, the flag must be cleared. Since the base check also gates readiness, the test needs the base module in ReadyToWork with IsResetModule false so that it isolates this flag.